The traffic and challenger spawning class is hard to read and tune. Challenger timing uses bare numbers: how long a challenger must stay behind before it counts as beaten, and how long to wait before the next challenger appears. Designers cannot find or adjust these values with the rest of the game's tuning data. Variable names like `current` and `tempDirection` hide what they mean, and there is dead scaffolding and redundant casts. I want this file tidied so the rules are obvious and tunable, with gameplay staying exactly the same.

Right now the challenger logic in the update loop adds `Time.deltaTime` to `runHeadTime` while the camera is far enough ahead of the challenger. Once that total goes over a bare `5`, it ends the challenge, reports the defeat, moves `currentChallengeNpcIndex` on, and sets `challengeCreateLeftTime` to a bare `6`. The Chinese comment above it says no new challenger is created for the next six seconds. Other tuning values nearby already live on `ConstDataConfigure`, such as `RoadDisableOffset` and the traffic speed ranges. These two numbers are the odd ones out. I will move them to `ConstDataConfigure.ChallengeAboveMinTime` and `ConstDataConfigure.ChallengerIntervalTime`. Those entries must hold exactly 5 and 6 so the timing does not shift. The comment stays correct as long as the interval remains 6, so whoever retunes it later needs to update the comment too.

The local `current` is reused in several places for unrelated random draws. In two branches it is set and read only once, for the 50/50 lane change and for the pass-probability check against `currentChallenger.passProbability`. In those two places I will put `UnityEngine.Random.Range(0.0f, 1.0f)` straight into the comparison. The comparisons stay the same: `> 0.5f` in the first, `< passProbability` in the second. In the traffic spawn method the same variable is drawn twice, once against `npcMakerProbability` and again against `trafficNpcChangeLaneProbability`. There I will keep one variable but call it `roll`, which says what it is. Each call draws one random number either way, so the sequence of random calls does not change.

`ChangeLaneDecide` takes `tempDirection`, changes it, and returns it. Renaming it `laneChangeDirection` shows that the value is a requested lateral direction. The method zeroes it when the player is beside the challenger, or when the right or left lane is blocked. The ±0.25 thresholds and the `GetRoadLaneCenterXOffset(3)` and `(-3)` checks stay as they are. The parameter is positional, so callers are probably unaffected. I should still search for any named-argument use.

The speed code has casts that do nothing. `currentModelHourSpeed` is assigned through `(int)` in both branches. The `(int)` in front of it as the upper bound of `Random.Range` only matters if its declared type is not int. I need to check that declaration before dropping the cast. If it were a float, removing the cast would switch `Random.Range` to the float overload and change the result. The extra parentheses in `% (count)` go away with no effect.

In the challenger spawn path, two locals are declared as 0 and then assigned on the next lines. I will fold them so that `currentModelHourSpeed` is set directly from `playerCar.currentHourSpeed`. The random speed is then written straight into `resultChallengeNpc.currentHourSpeed` using the same float `Range` bounds. `controlDir` only ever returns 0 through a temporary, so it can just return 0. I am keeping the method because other code may call it, and that still needs a look.

This should be a pure refactor, so testing means checking that nothing changes. Over a long run, a challenger should still be defeated only after spending more than 5 seconds beyond `RoadDisableOffset`. No new challenger should spawn for 6 seconds afterward. Traffic spawn rates, lane-change rates and speed ranges should match the current build. Blocked-lane cases in `ChangeLaneDecide` should still return 0. Other classes in the same pass get similar tidying, such as `TimeType.Day` replacing a literal 0, and each of those needs to keep its behavior too.